Pressing a popup menu tool on a toolbar can open its drop-down, and fire its BeforeToolDropdown, AfterToolDropdown or ToolClick events, more than once for a single press. Any repaint of the button while it is pressed repeats this, for example an expose, an overlapping window or a queued redraw. Handlers then run twice and the popup is re-shown. What we want is for one press to fire its events and open the popup exactly once, however many times the pressed button is redrawn. Later repaints should only draw it.

The widget's expose handler does two jobs when the state is StateType.Active. It paints the pressed look with gradients, and it treats the paint as the press itself. In the text-only branch and in both image branches it calls FireEvent for BeforeToolDropdown, then PopUp with the screen rectangle from GtkUtils.GetRectInScreen, then FireEvent for AfterToolDropdown. When the press lands on the button body in the split case, it instead fires ToolClick. The existing comment already admits that each expose in this state can repeat these. That is the bug: expose is driven by GTK redraw needs, not by user input, so a second paint while the widget stays Active is a second "press".

The cleanest fix would be to move the event firing and PopUp out of the expose handler and into the button-press handler. But in the current code the branch logic decides body versus arrow, text-only versus image, and which rectangle to use. It also uses evnt.Window from the expose event as the parent for PopUp. Moving all of that means duplicating the hit-testing and geometry outside drawing, which is a much larger and riskier change. I'll keep the structure and gate the side effects instead.

So I'll add a private bool, m_pressPending, and override OnButtonPressEvent to set it before deferring to the base implementation. At the top of the Active case I copy the flag into a local, pressed, and clear it right away. Every FireEvent/PopUp triple is then wrapped in if (pressed), and so is the ToolClick fire in the body branch. The gradient drawing stays unconditional, so repaints still look pressed. I clear the flag before the branches rather than inside each one. That way a path that fires nothing still consumes the press, and a stale flag can't trigger a popup on some later, unrelated Active paint. I'll rewrite the case comment to say the first paint after a press fires the events and later repaints only draw.

Some edge cases need thought. If a press never produces an Active paint, the flag stays set until the next Active paint, which would then fire. That is probably acceptable, since Active normally follows a press, but it is worth keeping in mind. PopUp may itself cause a repaint of the button while it is still Active. Because the local was captured and the field cleared before PopUp runs, that nested paint only draws, which is exactly the reentrancy we want to cut off. Keyboard activation doesn't go through OnButtonPressEvent. If it reaches the Active state some other way, it would no longer fire. I should check whether anything activates this widget without a button press.

Nothing outside this widget should need to change. The event IDs, argument types and PopUp signature stay the same, and so does the order of Before, PopUp, After inside each branch.

The test should build a form with a ToolbarsDockArea, a ToolbarsManager and a toolbar holding a PopupMenuTool. It shows the form, pumps the GTK loop and subscribes to BeforeToolDropdown with a counter. It gets the widget through the non-public Widget property, invokes OnButtonPressEvent with a synthetic ButtonPress event and pumps. Then it forces another paint with QueueDraw, pumps again and asserts the counter is exactly 1. Afterwards it calls PopDown and closes the form, so the grab and the window don't leak into other tests.